The update checker's background loops stop for good after a single error. A malformed version string in the update feed ends update checks until restart, and one password-change notice without a user silences all later notices. Snooze has its own problem: old loops sleep out their full delay and may run one more pass alongside the restarted ones. A failed pass should be logged and the loop should carry on, and snooze should stop the old loops at once. Also, the binding error log drops the exception message.

Today each loop wraps its pass in a try/catch that logs e.Message and e.StackTrace and then rethrows. The loops run under Task.Run and nobody observes the returned task, so the rethrow silently ends the loop and the only trace is the log. For the update loop, new Version(_reader.Value) throws on a bad version string and ends update checks. For the password-change loop, a reply to PwdChangeNotifResp without "userId" makes the indexer return null, ToString throws, and no further notices appear. Cancellation has a separate gap. ct.ThrowIfCancellationRequested runs only before the delay, and Task.Delay(this.checkTimeGap) gets no token. A loop cancelled by snooze therefore sleeps out its old gap, and the existing comment notes it can run one more pass with the new gap.

My fix is to drop the rethrow in the update loop, the password-change loop and the loop whose delay sits around line 201, so a failed pass is logged and the loop moves on to its normal delay. That is 1000 ms for the password loop and checkTimeGap for the others. I considered observing the faulted tasks and restarting the loops from outside. That adds machinery and still loses the pacing, while simply continuing keeps each loop's rhythm. For snooze, I pass ct into Task.Delay in every loop that waits on checkTimeGap, including the one whose delay sits around line 246. A cancelled loop then ends in its delay with a TaskCanceledException. Both the delay and ThrowIfCancellationRequested sit after the try/catch, so the broad catch cannot swallow that cancellation. The catch in that line-246 loop still needs a separate look. I also rewrite the comments on checkTimeGap, the userId case and the version case so they describe the new behaviour.

There are edge cases to weigh. A feed that stays malformed now logs one error per gap rather than once, which I accept. If any code inside a try block observes ct, its cancellation would now be caught and logged instead of ending the loop. Probably none does, but I should check. In the update loop the finally block and the reset of updatedVersion and _reader still run after a failed pass, so the next pass starts clean. Elsewhere, the binding error call passes e.Message as a format argument, so the message never appears. Concatenating it fixes that.

Tests should pin down two things. First, with checkTimeGap set to 1000 and a feed of "not a version", switching the feed to a higher version later still raises the update balloon, after which the feed is restored. Second, after a pushed notice with empty data, a following wrong-password attempt still shows the user's balloon.